In the collaborators screen (the "cartel publicitario" list), the Export button only shows a "Funcionalidad de exportación próximamente disponible" message and does nothing else. Users need to get the collaborator list out of the app, for example to share it or work with it in a spreadsheet. Exporting should let the user pick where to save a CSV file. The file should contain the currently filtered collaborators and be formatted the same way as the other exports in the app, such as the budget one. The user should see a confirmation when it succeeds and an error message when it fails.

Right now `Export` in this view model is only a placeholder `MessageBox`. The sibling screens for banners and sponsors are getting real CSV exports, and the budget export sets the convention I want to follow. That convention is `;` as the separator, invariant-culture numbers and a UTF-8 file. The export should write `ColaboradoresFiltered` rather than the full list, so what the user sees on screen is what they get. I'll follow the same shape as the banner export. A `SaveFileDialog` with a CSV filter and a timestamped default name like `CartelPublicitario_yyyyMMdd_HHmm.csv`, then a success message. Any exception goes to an error box with `ex.Message`.

I'll put the file writing in a separate private `ExportarCsv(string filePath)`. That keeps the dialog out of it, so a test can call it directly with a temp path, the way the sponsor export test calls its own writer through reflection. For the columns I'll use the display properties already on the row type: `NombreCompleto`, `TipoTexto`, `DNI_CIF`, `PersonaContacto`, `Email`, `Telefono`, `MontoAnual`, `EstadoTexto` and `PagoTexto`. The amount is formatted as `F2` under `InvariantCulture`, so it always comes out with a dot decimal, whatever the machine's locale is.

One edge case is left open. Values are written raw, so a `;` or a line break inside a name or contact field would shift the columns. That needs a look later. A test should fill the filtered collection, apply a filter and call the writer. It should then check that the header starts with `Nombre;`, that only the matching rows are written, and that the amount comes out like `150.00`.